In the pacenote filtering step that merges turn notes closer than 20 ids apart, the local variable names are misleading. The ones called "last" actually hold the current note's position in the left and right turn tables, and the ones called "current" hold the previous note's. This makes the "keep the sharper turn" logic hard to read and easy to break. I want the names to say what they hold, with filtering behaviour left exactly as it is.

When the current pacenote is less than 20 ids after the previously kept one, the code looks up both notes' positions in the `leftTurns` and `rightTurns` tables. `lastIndex1` and `lastIndex2` come from `pacenotes[i]`, and `currentIndex1` and `currentIndex2` come from `previousValue`. So the names are swapped relative to their meaning, and the numeric suffixes hide which table is which. The check `currentIndex1 >= lastIndex1` really means "the previous note's left index is at least the current one's". In that case the current id is added to `toRemove`. Otherwise `previousId` moves to the current note. Reading that correctly means mentally un-swapping the names, which is how a future edit could invert the comparison by accident.

I'll rename them to `currentLeftIndex`, `currentRightIndex`, `previousLeftIndex` and `previousRightIndex`. I'll then rewrite each condition using the new names so that it means exactly what it did before. The left branch becomes `previousLeftIndex >= currentLeftIndex`, and the right branch mirrors it. Ties still drop the current note, and the left branch still takes precedence over the right. I'm not changing the logic, only the names. A test should pin this down: a nearby pair where the previous index is greater than or equal to the current one removes the current note, and in the opposite case the current note becomes the new `previousId`. It should check this for both the left and right tables.